The symbol and order-ID helpers in the trade core still use placeholder local names such as str, str2, str3, str4, strArray and input. Because of this, BuildOrderID and ConvertToExchangeSymbol are hard to read, and the leg-and-product comparison that picks the arbitrage prefix is easy to misread. I'd like the locals to have names that say what they hold, such as the order ID, each leg, each leg's product code and the prefix. Behaviour and output must stay exactly the same. This is a readability cleanup that matches the same cleanup going on in the sibling converters.

BuildOrderID returns an empty string when orderSysID is blank. Otherwise it returns orderSysID, tradeCode and the exchange name joined by hyphens. ConvertToExchangeSymbol takes the part of the symbol after the first space, splits it on commas into two legs and strips commas and hyphens from each leg. It then compares the legs with their digits removed. On CZCE, matching products give "SPD" and different ones give "IPS". Elsewhere it is "SP" or "SPC". The result is the prefix, a space, then the two legs joined by "&". None of that is wrong. The trouble is only that str, str2, str3, str4 and input hide which value is a leg, which is a product and which is the prefix. Also, str4 is declared before str3, which makes the order confusing.

I'll rename only and touch no logic. The locals become orderID, legs, leftLeg, rightLeg, leftProduct, rightProduct and prefix. I'll use the same names as the parallel overloads elsewhere in the trade core, so the code reads alike across files. I'm keeping the existing order of declarations in ConvertToExchangeSymbol so the change stays purely a rename. The present edge cases stay as they are. A symbol with no space, or with only one leg after splitting on commas, still throws an index error. The existing comment on spread prefixes still applies.

Nothing outside the method bodies changes, because these are locals and the public signatures stay the same. A test should check BuildOrderID with blank and non-blank IDs. It should also check ConvertToExchangeSymbol for the CZCE same-product, CZCE cross-product, other-exchange same-product and other-exchange cross-product cases, with exact output strings.